The form views reach the renderer's load and change state by casting `_formRenderer` to `IControlState` at each use. If a renderer doesn't implement that interface, the failure only shows at runtime as a null reference or invalid cast. The renderer's own type should expose that state directly, so the compiler checks it.

Today `IsFormLoadComplete` does `(_formRenderer as IControlState).IsLoadComplete`. The comment above it admits this throws when the renderer doesn't implement the interface, because the `as` yields null. `FormChanged` uses both `as` and hard casts to read `FormHasChanged` and to call `SetToNotChangedState` or `SetToChangedState`. Sibling views repeat the same casts in `OnClose`, in the load-complete polling loop and in the `IsNotEmpty` check on a task result. So the field's declared type doesn't promise what every caller relies on.

I'll type the renderer, and probably the task result that feeds `SetRenderer`, so these members resolve directly, and drop every cast. The stale comment goes too. I won't add defensive null checks after the `as`, because that only hides a contract violation behind a false "not loaded" answer. The field and renderer factory declarations still need a look, and so does the `IConnectionRepository` cast in the other view. The existing behaviour has to stay the same: view mode still reports no change, and exactly one of the two state setters runs. A test should set `FormChanged` both ways on a stub renderer and check which setter ran.